The medical exam test that checks family birth dates and a refused dependant's form temporarily rewrites the shared test store's "relationships" dictionary, adding "Dependent child" and "Caregiver" entries and restoring the list afterwards. That in-place mutation of shared seed data is fragile. The test should use the store's relationships as they are, and leave no store state behind that needs restoring.

At present TheMedicalExamPageKeepsTheFamilysBirthDatesAndARefusedDependantKeepsItsForm saves TestHost.Store.Dictionaries["relationships"]. Inside Sections.InStore it then replaces that list with a copy that has two extra SeedItem entries, CHIDEP "Dependent child" and CARGIV "Caregiver". In the finally block it puts the saved list back before deleting the draft and calling restore(). This only matters if the dependant form needs those relationship ids. The restore also runs in finally alongside the draft cleanup, so any problem with the swap or the restore touches shared state that other tests may read. I probably want the seed data itself to supply the relationships the dependant form offers, so the test can rely on it instead of patching it. I still need to check that the default seed really contains CHIDEP and CARGIV, or whatever ids this test's draft and assertions use.

The fix is to delete the captured relationships local, the InStore override and its comment, and the matching restore in finally. I keep the draft creation, LoadDraft, waiting for the page with three dependents, and the cleanup through Claims.Delete and restore() as they are. The test should still pin down that the exam page keeps the family's birth dates, and that a refused dependant keeps its form, with the store's own relationship list.